Menu views each repeat the same handling for arrow keys, Decide and Cancel, and their input handlers are drifting apart. One calls a Cancel method while another inlines the cancel sound and event. Arrow, Decide and Cancel handling should work the same way in every menu view. Each view should keep only its own extras, such as the guard against deciding before anything is focused.

Right now ProcessInput in this view uses MenuViewUtil.TryGetMoveDirection to get an arrow direction and moves focus with it. It then checks Decide, which decides only when m_FocusingIndex.Value is at least 0. Then it checks Cancel, where it plays the cancel sound and pushes Unit.Default into m_Cancelled inline. Last, it falls back to m_ProcessOtherKeyInput. The sibling view has the same chain almost word for word, except that it already calls a Cancel method and has no other-key fallback. The duplication is what keeps the two views from matching. I'll replace TryGetMoveDirection with one util helper that takes the input plus move, decide and cancel callbacks. It returns true when any of those keys was triggered. A direction-only helper would still leave the Decide and Cancel branches copied in every view.

In this file I'll pull the inline cancel code out into a private Cancel method, so it can be passed as a callback. The focusing-index guard stays in a lambda next to its comment. The other-key fallback runs only when the helper returns false. Key priority doesn't change: arrows first in up, down, left, right order, then Decide, then Cancel. A Decide press with nothing focused still counts as handled. A test should check exactly that, along with the fallback being reached only for keys that aren't menu keys.